The merchandise distribution (repartición de mercancía) screen misbehaves. When I start a new repartición, the form stays locked and cannot be edited. When partidas are reloaded, they pile up on top of the ones already listed. Saving an existing repartición again should be refused with a clear message instead of duplicating it.

When the view model's repartición has Id <= 0, the code treats it as new. It assigns a folio from controller.nextFolio() but never enables mainGrid, so it probably stays disabled from its initial state and the user cannot fill in the form. For existing records, setPartidas fetches partidas by folio and appends them through addPartidas without clearing the Partidas collection first. Any second call, such as a reload, duplicates every row. I enable the grid in the new-record branch and clear Partidas before adding. That is simpler than deduplicating inside addPartidas, which other callers may rely on for plain appends.

On the controller side, save now rejects a repartición whose Id > 0. The message is "La repartición … ya está guardada." with the folio in it. Saving a new repartición with no partidas still returns the existing message. Whether mainGrid should stay disabled for saved records still needs a look.

Tests should check three things. A new record gets a folio and an enabled grid. Calling setPartidas twice leaves the same count as calling it once. Saving an already-stored repartición returns false with the folio message.